When printing the multiple-public-expense version of 様式第九 (帳票様式第九複数公費3作成), the 公費給付対象単位数 column (column 110) shows the wrong value on all three sections of the sheet. It is filled from the wrong column of the 提供サービス_実績フォロー results grid (DataGridView2). The printed public-expense benefit units must match what the follow-up screen shows for each row. Many sibling multiple-public-expense forms have the same mix-up and should be fixed together.

Today each of the three blocks in this module writes column 110 from DataGridView2.Rows(i).Cells(8). The blocks start at rows 23, 84 and 145, each offset by 58 * (j - 1). The comment above each write says it is the 公費給付対象単位数. The grid's layout now puts that value in column index 10, so index 8 feeds the form some other field. The fix is to read Cells(10) in all three places. I keep the existing IIf/IsDBNull handling, so a null still prints as an empty string.

I'm not adding a lookup by column name, even though it would be less fragile. Every other 複数公費 report module uses the same hard-coded Cells(n) indexing. Sibling modules such as 様式第四の二, 第十, 第二, 第八 and the サービス提供証明書 variants need the identical 8→10 change. For this fix I stay consistent and change the index everywhere at once. Other places that still read index 8 or nearby indices probably need a look too, in case the grid shift affects them.

One edge case: a grid with fewer than 11 columns would now fail with an index error. The grid that feeds these forms should always have at least that many, but that is worth confirming. A test should fill DataGridView2 with distinct values in columns 8 and 10 and print. It should check that column 110 holds the column-10 value on all three page sections, and that a DBNull in column 10 leaves the cell empty.